If the tutorial battle is lost while a helper hint is still waiting for a tap, the hint in the next mission breaks. Tapping it throws an exception and its action, launching the drone, does not happen. Losing a battle must not spoil the next hint.

The helper panel subscribes to GameEvents.OnLevelComplete and clears only its _messageQueue when a level ends. The handlers already attached to HelperEventTrigger's onClick and onPress stay. When the next mission's hint wires its own handlers, a tap on the trigger probably runs the leftover handler from the lost battle as well. That stale handler refers to a step and a level that are gone, which would explain the exception. So at level end I also clear HelperEventTrigger.onClick and onPress. That way the next step's tap runs only its own handlers. I don't guard each old handler against a missing target, because the handlers belong to the step, and the step dies with the level.

The test in TutorialTests runs a full path from a new save. It taps ZoneEventTrigger, waits until the battle is lost, leaves through BattleFailedPanel/Button, and starts mission 1 - 5. Then it taps HelperEventTrigger. The output should show, in order, "level end, success False", the "Launch the drone" text and "use DRONE x1", with no "Exception".